The sites activity report breaks when a specific page is requested. On a paged call the same command is asked to carry the access-date parameters twice, so the listing probably fails or misbehaves instead of returning the requested page. Separately, the default sort order names SITENAME, which probably is not a column the grouped query returns, since it groups by SITES.SITE. Paged and unpaged requests should both work, filtered by the chosen date range, and the default ordering should be by site.

The method reuses one command, fbComm, for two queries. When pageNumber is not -1, the count branch adds @ACCESSDATEFROM and @ACCESSDATETO, runs the count, and then the data query adds both names again. A comment beside the second pair even warns that paged calls carry each date parameter twice. When pageNumber is -1, the count branch is skipped and only the second pair is added, which is why that path works.

The fix is to add the two date parameters exactly once, before the pageNumber check, and drop both inner additions. Both queries filter ACCESS.ACCESSDATE against the same two names with the same values, so one binding serves the count and the data query alike. Clearing the collection before the second query would also work, but it would drop any other parameters the filter relies on, and it keeps the fragile pattern. The related report files share this structure and get the same treatment, so the pattern stays consistent.

The default case of the sort switch appends ORDER BY SITENAME ASC, while the query groups by SITES.SITE. I change it to ORDER BY SITE ASC. I still need to check the SELECT list to confirm that SITE resolves and is not ambiguous with other columns. A test should run the report with pageNumber set to -1 and with a positive page. Both should succeed and respect dtFrom and dtTo, and the paged count should agree with the rows returned. The default sort should also order rows by site name.